The explicit INLogWrapper implementations in NLogWrapper take single-letter parameters (a, b, e), which tells readers and IntelliSense nothing about what each argument is for. LogException is the worst case: "a, b, e" hides which value is the level and which is the text. The class summary also misspells the wrapper's name as "NLogWraper". Please give these parameters descriptive names and fix the typo. Logging behaviour must not change.

NLogWrapper derives from NLog's Logger and implements INLogWrapper explicitly. Each method, whether Info, Warn, Error, Trace, Debug or Fatal, passes its single string parameter "a" straight to the matching base method. LogException takes (LogLevel a, string b, Exception e) and forwards them to LogException. The names carry no meaning, and the summary comment calls the class "NLogWraper". I will rename the string parameters to message. For LogException I will use level, message and ex, which match their types and their roles, and I will correct the comment. Each body still forwards the same argument to the same base call, so behaviour does not change.

Because these are explicit interface implementations, callers go through INLogWrapper and never bind to these parameter names. Renaming them here cannot break a named-argument call. What callers actually see are the parameter names declared on INLogWrapper, so I should check that the interface uses matching names. I also need to check whether any call site passes named arguments against the interface. Inside each body, message and level must still resolve to the Logger base overloads and not recurse into the explicit member. They do, because an explicit implementation is not callable by its simple name. No new test is needed beyond the existing logging tests. A quick check that each interface call reaches the base method would confirm the forwarding still works.